In MonsterController, TryScream and TryVomit each declare a local boolean set to true only so they can write isChasing == expected in the attack guard. This is noise that hides a plain flag check. The same habit shows up in other classes too. The guards should read the flag directly and behave exactly as before.

Today both TryScream and TryVomit start with a local bool expected set to true, and nothing else assigns it. Its only use is in the condition that gates the action, where it appears as isChasing == expected. For a bool, comparing against a constant true gives the same value as the flag itself, so the local adds no meaning. It only makes the reader trace back to where it is set. I'll drop the local in both methods and write isChasing straight into the condition. Everything else stays as it is: the other operands, their order, and the short-circuit behaviour are unchanged.

I considered keeping a named constant, but there is no second value it could ever take, so a name buys nothing. The same pattern is being cleaned up elsewhere, including canAct in OVRGrabbable and Player.isBusy in MapTransfer. It's probably worth searching the project for other locals set to true that are only used in an == comparison. There is no behaviour change to pin down. The existing scream and vomit tests, if any, should pass as they are. A test could check that neither action fires when isChasing is false.